The Tutorial5 overlay, shown for the first HEART, UNIVERSAL, SPIKE, STONE or WOOD_BOX rune, displays its picture and "NextCollide" but its text is never localized. The tutorial text should show the translated TUTORIAL_5 string, so players in any language get the explanation.

Right now the host code builds a "Tutorial5" root and adds a TTutorial5 to it. It names m_NextCollide "NextCollide" and gives it a TTutorial5Input and a BoxCollider. Nothing hooks m_TutorialText up to the localization system, so the label probably shows placeholder or empty text instead of the TUTORIAL_5 entry. The fix is to put a TLocalization component on the text's GameObject and set m_Key to "TUTORIAL_5". I also update the comment above so it lists the text next to the picture and "NextCollide".

This assumes that TTutorial5 already creates m_TutorialText when Builder.Add runs. If it stays null, the new line throws. I still need to confirm that, and that the TUTORIAL_5 key exists in the localization tables. A test should build the Tutorial5 asset and check that the text object carries a TLocalization with key "TUTORIAL_5".